In the play scene the in-play menu sits on the game camera, so it misses the messages the world sends up through the Controller object. A crash, for example, never brings up the crash menu. The menu should hear these events so play reacts when something happens.

Right now Play() builds the floor, the light and the controls, then creates GameCamera and adds LevelMenu to that camera. The world's messages travel up from the Controller's object, so a menu on a separate camera object never gets them. I could forward the messages to the camera, but it is simpler to put LevelMenu where the messages already arrive. So Play() now only sets the camera's position, and LevelMenu is added to the object found by GameObject.Find("Controller"). I also update the doc comment to match.

GameObject.Find only works if the Controller object exists at that point. Controls() runs first, and it probably creates the object named "Controller", but I need to confirm that, or Find returns null and Play() throws. I also need to check whether LevelMenu reads anything from its own object, such as a Camera component, because that would break once it moves. A test should build the play scene and check two things: LevelMenu is on the Controller object and not on GameCamera, and a crash brings up the after-crash menu.